The EasyControl screen (A122), which order reception (A110) opens for the sent order selected in OrdiniRicezione, cannot be relied on: it breaks while setting up its article list. Warehouse staff therefore cannot check a delivery by scanning barcodes. What should happen: the list of the order's lines appears; scanning an unknown barcode shows "PRODOTTO NON PRESENTE NELL'ANAGRAFICA"; scanning a known article opens its arrived quantity for typing; on exit, the typed quantity is saved and the line is marked as modified by EasyControl. Lines that were never scanned stay untouched.

While building the list grid, A122_OrdiniControlloSemplificato configures each column: header text, DataPropertyName, name and alignment. For the "codarticolo" and "unita" columns it also sets .Width = 0. A DataGridView column does not accept a width below its MinimumWidth. The setter most likely throws there, so the form probably never gets to show the order lines. That would explain why opening EasyControl from A110 leaves the user with nothing to scan into.

The smallest fix is to stop assigning a zero width and let the two columns keep their default width. There is another route: keep the columns narrow by lowering MinimumWidth, or by setting Visible = False. I still need to check whether the rest of the form hides these columns, or reads them only as data. The barcode lookup and the save probably rely on codarticolo, so the column must stay in the grid whatever I do with its look. Dropping the width line changes the least and does not risk touching the binding.

Since this screen has had no coverage, I want a test that drives the real flow and does more than check that the form opens. In the same test file as OrdiniAutomaticiTests, I will seed, with unique codes based on ticks, an ORDINI row with STATO 1. I will add two ARTICOLI with barcodes, and for each article a VOCIINORDINE, a VOCIINORDINE_CLIENTI and a VOCIRICEVUTE with quantity 4. Then I construct A122 with the order code, show it and pump events.

The edge cases the test should pin down are these. A barcode that matches no article, such as "999", must produce exactly one message, "PRODOTTO NON PRESENTE NELL'ANAGRAFICA", and must change nothing. A valid barcode must put the grid into edit mode on that article's arrived quantity. I reach the private _txtBarcode_KeyDown handler and the _txt_barcode and _dgv_lista fields through the existing Banco/Campo helpers, type "2" into the EditingControl and call EndEdit. Pressing _bn_esci must save.

After exit, the test asserts two things in VOCIRICEVUTE. The scanned line has QUANTITAARRIVATA 2 and MODIFICATAEASYCONTROL true. The line that was never scanned stays at 0 and false. This way the test covers the grid setup, the barcode lookup, the error path and the save in one pass. It also keeps the untouched line as a guard against the form writing to every row on exit.